Two card-table tests each build their own card-UI context and their own helper for finding a table button ("出牌按钮" play, "不要按钮" pass) in the card-interact-response hyperlinks. The Guandan pass-button test also has its own loop that plays robot moves until a seat can :play, although the Guandan tests already have a helper for that. This copied setup is hard to read and could drift between tests. I want one shared way to look up a seat's table button for a game, and the Guandan test should reuse the existing play-until helper. The assertions must stay the same.

Right now TheTablesPassButtonIsArmedWithTheRulesPassMoveOnlyForASeatThatFollows and TheTablesButtonsHideOnceTheSeatHasPlayed both require the card-ui namespace. Each builds a ctx map holding :design/f-next-acts and a constantly-nil :design/f-user-pick-card-assistant, calls card-interact-response, takes :hyperlink, and filters for the link whose :id matches. The Guandan test hard-codes "不要按钮" and :sn 3. The Big Two test takes an id and uses :sn 1, with the seat captured from the outer leader. Apart from those constants and the game type, the two helpers do the same thing.

I'll move this into one static helper in the test class, TableButton(game, pos, gameType, id). It builds the ctx, calls card-interact-response with :state game, :sn 1 and :game-id 1, and returns the first link with that id. The position and the game-type keyword become parameters, so neither caller closes over anything. The Guandan case moves from :sn 3 to :sn 1. I don't expect the sequence number to change which buttons are active or what move they carry, but that is an assumption. If the pass assertion breaks after the change, it is the first thing to check.

The Guandan test also has a hand-written while loop. It advances with -robot-move until the next act set contains :play. The Guandan test class already has Play(game, params string[] stop), which plays robot moves "as the client does" until one of the stop acts is next or the game ends, with a cap of 500 iterations. Calling Play(setup, "play") does the same job and also guards against the loop never ending. For that, Play has to become internal instead of private. That is the one change needed in the other file. I prefer reusing it over writing a third copy of the loop.

I also want a small local Next that returns just the seat, the first of the first next-act. The old local Next returned the whole pair and took RT.first or RT.second of it at each use. With Next(g) giving the position directly, the lead move becomes -robot-move(game, Next(game), nil). The follower's button is looked up as TableButton(led, Next(led), "gd", "不要按钮"). This is the same seat the old PassButton computed internally from the advanced game.

On edge cases: the Big Two test must keep looking up buttons for the original leader after the leader has played, not for the new next seat. That is the whole point of "hide once the seat has played", so I pass leader explicitly to TableButton in both post-move assertions. If Play stopped because the game ended rather than reaching a :play act, Next would be taken from a finished game. Right after setup with the level set that shouldn't happen, and the old loop would have hung in that case anyway.

The assertions don't change. For Guandan, the leader's pass button is not active. The following seat's pass button is interactable, and its on-click move has :combi-type :pass. For Big Two, the leader's play button is active before moving, and both buttons are inactive after it. These keep pinning down the intended behaviour: pass is armed with the rules' pass move only for a seat that follows, and buttons don't stay armed once the seat's turn is over.